The group-war sector display code is hard to read. The per-sector controller is held in a variable called `sc0`, which says nothing about what it is. Both array reads carry explicit casts that add noise. I want the sector show and hide logic to read plainly, as part of a wider readability pass, with no change in how sectors are coloured, shown or hidden.

Both ShowSectors and HideSectors use `sc0` for the controller of each sector. ShowSectors loops over `this.sectors` by index and pairs each controller with `Models.group.groupWar.sectors[i]`. It casts the controller to GroupWarSectorController and the model entry to Group.GroupWar.Sector. The arrays are probably already typed that way, so the casts do nothing. Before I drop them I need to confirm both element types. If either array holds a base type, removing the cast will fail to compile or change which overload `var` resolves to. I'll rename `sc0` to `sectorController` in both methods. In the HideSectors foreach I'll keep the explicit GroupWarSectorController type and change only the name.

Nothing else about the logic should move. The branch order stays the same: a sector with a non-null `dtBattleEnd` takes the battle colour even when owned, then free, then mine, then my group, then opponent. SetActive(true) and SetState(sector.state) still run for every sector. HideSectors still activates `this.region` and deactivates each sector. A test should pin the colour chosen for each ownership and battle combination, in particular that a battled sector owned by me still gets `MapColors.battledSector`. It should also check that HideSectors leaves every sector inactive while the region stays active.